The training setup builds its two DifficultyData objects from Vector3 locals whose names do not say what they hold. The names read as pad positions and post-serve velocities, such as initEnemyPadPos and comPostServeVel. The values are passed into the acceleration-limit and spin-object-acceleration slots of DifficultyData. Two of the locals, trainInitEnemyPadPos and comPostServeVel2, are never used at all. Anyone tuning the training opponent or the player paddle is misled about what each number controls. The locals should be named for what they mean, and the same names should be used in the quick game setup. Behaviour and values must not change.

In the training update setup, the player's DifficultyData gets its third argument from a local called initEnemyPadPos (15, 0, 0). Its eighth argument comes from comPostServeVel (50, 0, 0). The enemy's DifficultyData gets trainInitEnemyPadPos2 and comPostServeVel3, which are lerped by difficultyScale. None of these names describes the role of the value. From how the slots are used, I take the third parameter of DifficultyData to be an acceleration limit and the eighth a spin-object acceleration, though I should confirm that against the constructor. trainInitEnemyPadPos (12, 0, 0) and comPostServeVel2 (30, 0, 0) are declared and never read, so they only add confusion.

I am renaming the locals and leaving the constructor alone, because the constructor's signature and every caller stay untouched. The values go in unchanged. The player pair becomes plAccelLimit and plSpinObjAccel. The enemy pair becomes enAccelLimit and enSpinObjAccel. The pl/en prefix matches the two paddles, playerPaddleGWrap and the enemy side. I am also deleting the two unused vectors instead of renaming them, since nothing reads them. The quick game setup has the same problem: its player vectors are called CamStartOffset and CamStartPosOffset, and its enemy vectors opPadDefPos and opPadDefOffest. I am renaming those to the same four names so the two modes read alike. That includes the multiplayer branch, which rebuilds plDifdata from the player vectors.

Nothing numeric moves. In training, the player still gets 15 and 50, and the enemy still gets Lerp(10, 12) and Lerp(15, 30) over difficultyScale. The quick game keeps its own lerp ranges. The only real risk is pairing the wrong local with a slot, for example putting the spin value into the acceleration position. I will check each constructor call argument by argument. A test, or a quick check in play, should confirm that the DifficultyData objects built for training and for quick game have the same field values before and after the rename, at a few difficulty settings.